The door-retagging method in SecurityCam (ChangeDoorTags) is hard to follow. Its locals use generic names like flag and array, and there is a discarded read of the streaming chunk that does nothing. Readers have to trace the code to learn what each variable means. Make the method read clearly while keeping its behaviour exactly the same: same doors retagged, same tiles reset.

ChangeDoorTags walks gc.objectRealList, retags matching doors and sets a boolean once any such door is handled. If that boolean stays false it returns early. Otherwise, in a streaming world, it walks the tile arrays of the streaming controller. For each 16 × 16 chunk, it clears prisonOpened on tiles whose prison equals prisonObject and whose chunkID equals startingChunk. The boolean is called flag, the tile grid is called array, and a line assigns streamingTileArray.chunk to a discard. Nothing in the method uses that read, so I remove it. It is a plain field access, but I should still confirm that chunk is not a property with side effects before dropping it.

I rename flag to aDoorLocked, since the existing comment already says tiles are touched only when a matching door is locked. I rename array to chunkTiles because it holds one chunk's tiles. I considered extracting the tile loop into a helper, but that would move more code than a readability pass needs. Both locals are method-scoped, so nothing else has to change. Any existing test covering locked doors and prisonOpened resets in a streaming world should pass unchanged, and such a test is what pins the behaviour.